Watching an Advertise-type ad never stops the request timeout or delivers its reward. Closing the reward box after a successful view also reports failure (false) to the item's buy callback. A completed ad should count as a success, and only a cancel should report failure.

In the reply handler, after looking up the advertisement data for the reply's category, I see an early return for SwitchView, FloatCoin and Advertise. For Advertise that skips StopTimeout and the reward and failure handling that follow, so the timeout probably still fires and nothing is granted. SwitchView and FloatCoin appear to have their own flow, so I drop only Advertise from that condition and keep the others returning early. That also sends failed Advertise replies down the shared path, which closes the reward box as a cancel before showing the toast.

ExitMessageBox closes the current message box and then calls BuyCallback(false) whenever a callback exists, even when cancel is false. After a success that is wrong, and it can contradict the success call; ViewAdMissionSuccess probably reports true, but I should check that. I gate the false call on cancel.

Tests should pin down three things. An Advertise reply stops the timeout and grants the reward. A cancel still calls the callback with false. A successful close never calls it with false.